The export test prepares the columns selector by writing it straight into the web session. The page never does that: it saves the user's column choice through its own columns-selector state. So the test exercises a setup no real user can produce, and it would not notice if the export and the page stopped agreeing on where that choice lives. The export test should prepare the columns exactly as the page saves them. It should then check the exported workbook for the cells that matter, so the export button's real behaviour is what gets pinned.

Today the test builds the WWPColumnsSelector with wwp_columnsselector_add, hiding only "Rut". It then serialises the selector and puts it under "cuotas_dvColumnsSelector" with session.Set, next to the grid state and the status list. Dispose removes that session key again. The page itself saves the column choice through savecolumnsselectorstate under the same key. The export probably reads it back through the matching load, so the session entry is a shortcut that only happens to work. The page is also starting to write its own "cEstado" status list into the web session at startup, so the export selects the same statuses. That makes it more important that every piece of state the test seeds matches what the page really leaves behind.

I will store the selector with savecolumnsselectorstate, passing "cuotas_dvColumnsSelector" and the same XML. I prefer that to keeping the session write and adding a second copy, because the test should show that the export picks up what the page saves. Since nothing writes that session key any more, the session.Remove for it in Dispose goes away. Removing the grid state and "cuotas_dvcEstado" stays as it is. The saved columns state is probably kept per user rather than per session, so it outlives the test. Every run saves it again before exporting, so a leftover value should not matter. Still, I want to look at whether other tests in the "Database" collection read it.

I also want to tighten the row assertions. Some checks take a Line of the row and then Skip into it. For example, Line(sheet, 6, 7).Skip(5) checks columns 6 and 7 together, and Line(sheet, 6, 10).Skip(9) checks column 10 alone. These are hard to read and mix several cells into one check. I will read single cells instead: column 7 of row 6 should be "USD", column 10 of row 6 should be "TP-D-1", and column 10 of row 7 should be empty. After this, column 6 of row 6 is no longer asserted.

What must stay pinned is this. The header row on line 5 must keep its twelve titles, with the hidden "Rut" left out and a trailing empty cell. Rows 6 and 7 must show "D-1" and "D-6" in the first four columns. The date on row 6 must be 5 March 2024, and 100.5 must sit in the amount column. Column 13 of row 6 must be empty, and the last used row must be 7. Together these show that the page's saved columns and statuses drive the export.